The option tests check twice, in two separate tests, that a failed read leaves the write button disabled: once for the USB iSerial dialog and once for the End Keep Mode dialog. Each test opens its dialog, clicks Get with no printer attached, checks the message and confirms that Set/Setup stays disabled. I want both cases covered by one test, so the suite has less near-duplicate setup and runs fewer times without a printer. The test must still check both dialogs' messages in order and that neither write button becomes enabled.

Right now UsbISerialFailedReadKeepsSetDisabled opens frmUseSerialNo through mnuOptionSetupUSBiSerial, clicks Button_Get inside WithoutPrinter, and expects exactly "Printer not responding." in Program.Messages. It then checks that Button_Set is disabled. EndKeepModeFailedReadKeepsSetupDisabled repeats the same steps for frmSetupEndKeepMode, except it expects "Printer not responding" without a trailing period and checks Button_Setup. Both start with Program.WriteState(). Each runs its own WithoutPrinter cycle.

I plan to merge them into one test. It calls WriteState once, opens both forms first, and then runs a single WithoutPrinter block that clicks usb.Button_Get and then keep.Button_Get. I am not trying to fix the different punctuation in the two messages. Both texts stay as they are, and Program.Messages is compared against the ordered pair, with the USB message first and End Keep Mode second. Because the comparison is exact, the test also shows that each dialog produced exactly one message and in the click order. Whether the second form can open while the first is still showing needs a check against how Open and main behave. It probably works, since the dialogs appear to be modeless.

The final check runs on the UI thread through Program.Run. It asserts that usb.Button_Set.Enabled OrElse keep.Button_Setup.Enabled is false, which means both buttons must be disabled. The successful Get/Set tests for each dialog stay as they are, including EndKeepModeGetSetupGet, which sits between the two old tests.